The local variable that holds the text scraped after the version marker in the page HTML is spelled "versuinLine", a typo for "versionLine". It makes the version-parsing loop harder to read and search for. Please correct the spelling everywhere it appears in that block, with no change to how the version is found or compared.

This coroutine finds the marker `div` in `pageHTML`. It takes a substring of up to 100 characters after the marker and walks the `>` positions in it. Each iteration yields null, and the walk skips ahead while the next character is `<` or not a digit. When a digit follows a `>`, it cuts text up to the next `<` (or the end of the substring) and passes that to `CompareVersion`, then breaks. The only problem is the misspelled local `versuinLine`, which is used in the declaration, the `IndexOf` calls, the loop bounds, the character checks, and the final `Substring`.

I'll rename it to `versionLine` in every one of those places and leave everything else as it is: `div_index`, `div_end`, the 100-character limit, the bounds check `div_index < versionLine.Length - 1`, and the fallback of `div_end` to the length. The variable is declared inside the `if (div_index > 0)` block, so nothing outside that block can refer to it, and no other file needs to change. A missed occurrence would fail to compile, so a build is enough to confirm the rename is complete. No new test is needed, since behaviour doesn't change.